The HID report code carries helpers that nothing calls any more. On the report ID class these include counting reports of a given item type, finding the highest report ID, looking up a report by ID, and building an "_ID" suffix string. Related files hold similar leftovers: unused constants, value dictionaries, usage-table loading and grid row builders. They make the code harder to read and maintain. Please remove the dead pieces so that only what the HID report editing feature really uses remains, with no change in behaviour.

The static region of the report ID class holds several helpers. GetCount counts reports whose SizeDictionary entry for an item is above zero. There are two GetMaxReportID overloads. ReportWithID returns the first report that has a matching ID and a non-zero size for the item. There is also the instance method GetIDString, which returns "_ID" plus m_id when m_hasID is set. As far as I can tell, none of these is used any more. Before deleting each one I still need to search the whole project, including generated or template code that might call them by name, to confirm that.

The typed GetMaxReportID overload is odd. It only ever matches when the item is INPUT, so for any other item it returns 0. That is a second reason not to keep these helpers around "just in case." Fixing that condition would mean keeping code nobody calls, so I delete it with the rest. I considered marking the helpers Obsolete instead. That would only make sense if outside code depended on them, and this is internal editor code, so deleting them is cleaner. GetReportIDList stays, because it is still in use.

Removing GetIDString does not make m_hasID or m_id unused. Other members probably still read them, so the fields stay. The same cleanup covers the other files: the unused prefix and value-list constants, FillDictionary, FillUsageDictionary, the lazily loaded UsageTable and LoadUsageTable, ConvertToByteList, and the grid row builders CreateBitsCell and CreateHidItemRow. Some of these only called each other. Deleting one of them alone would leave the others orphaned or break the build, so they go together. The check is that the project builds cleanly and that report ID lists from GetReportIDList come out the same for existing descriptors.